The registry key constants are named inconsistently from one settings section to the next. The data source selector uses one naming style for its folder and value, while the Excel, LDAP, main and database engine screens each use their own. Every form should refer to its registry folder and values through one uniform naming scheme, so the settings code reads the same everywhere and new screens can follow it. Saving and restoring the selected data source should keep working exactly as it does today.

Today SaveRegSettings in the data source selector points RegistryEditer at RegistryKeys.MainDatasource.root. It then writes "Csv", "Database", "Excel" or "Ldap" under RegistryKeys.MainDatasource.Source, depending on which radio button is checked. If no button is checked, nothing is written. ReadRegSettings opens the same folder, reads the same value and only reacts to those exact strings. The behaviour is fine. The problem is that the names don't match the other sections, which use KeyFolder, Folder or all-caps names. RegistryKeys is being regrouped so that each section has a "…Tab" folder constant and descriptively named values. So here the folder becomes MainDatasourceTab and the value becomes MainDatasource. The Excel, LDAP, Main and DbEngineSelect forms get the same rename. The LDAP form also switches its out arguments to ref, so those signatures must match whatever the LDAP class and RegistryEditer.Read now take.

I'm only renaming references here. The stored strings and the checked-button logic stay as they are. Two things still need a look in RegistryKeys itself. C# rejects a member that shares its enclosing type's name, and MainDatasource.MainDatasource would be one if MainDatasource is a class, so I need to confirm how these entries are declared. I also need to confirm whether the underlying registry path and value strings changed along with the identifiers. If they did, values saved earlier under the old names would no longer be read back, and that would need handling. A test should round-trip each of the four choices through save and read. It should also check that an unknown stored value, or saving with no button checked, leaves the selection untouched.